The trailer scenes and the legacy villager NPC they drive have no test coverage at all. Today, pressing K on the farm rig should hide the player, darken the candles, walk the villager to the first candle, light it, turn her south, and bring up the rest of the room's lighting. Pressing L should bring the player back. The villager should ignore enemy damage, take player hits, chase the attacker and die. These scene behaviours break quietly when shared systems change, so I want tests that pin them down on the existing world-test rig.

The existing test classes in this namespace build a world around a Player through `WorldTest`, with helpers like `Make`, `Set`, `Field`, `Particle` and the `StandIn` stepper. None of them touch the trailer timeline or the old `NPC` villager. Those paths depend on pieces the base rig probably doesn't create: a `SceneSettingsManager`, a `DayCycle` with its time text and global light, and a "Shadow" child under the player. So I'll give the new test class a constructor that adds those. The `DayCycle` gets built on an inactive GameObject so its serialized fields can be set before it wakes. I then disable the component so it doesn't advance time and shift the light values I want to check.

The hot keys are read from input, so I need a small `Press` helper. It sets the key down through `StandIn`, steps one frame, and releases it. The villager needs a fair amount of scaffolding. It needs a Rigidbody2D, a "Graphics" sprite renderer, an inactive "Light" child, a `MeshGenerator`, and an `AnimationHandler` whose clips cover Glow, HurtWest, HurtEast, Death, plus Walk and Idle in all four directions. I'll name each clip's single sprite after the clip, so the active animation can be read back from `MeshGenerator.sprite.name`. `NPC._drops` needs an empty `RandomArray`, or death would probably dereference null. Candles also need their `_onLight`, `_dimLight` and `_flicker` wired, again on an inactive object before activation.

For the K sequence I'll place the villager at the origin, the first candle at (14,2), two more candles beside it, and the start position at (14,-4). Right after K, the player's Graphics should be hidden and every candle's "On" light off. Then I'll run until the first candle lights, with a 20-second cap, and check the villager stands within about 1.1 units of (14,1.5). After four more seconds of frames I'll check several things:

- no exceptions were logged
- she faces South
- her light range is about 9
- the other candles are on
- the day cycle's first override light setting has intensity 0.65

Pressing L should restore the player's Graphics. These constants are what I believe the timeline sets. If any assertion disagrees, I'll check the timeline script rather than loosen the test.

The second test covers damage. Death and hits spawn exp particles, so I'll register a particle with `particleAttractorLinear` on `ParticleManager`. The villager sits at x=3 to the right of the player, and I step once so Start runs. An Enemy-type hit of 30 must leave health at 100. A Player-type hit must report `hit` and drop health to 70. It should also spawn a damage number whose text is "30", knock her to positive x, and show HurtWest, since she faces back toward the attacker on her left. After 90 frames her x should be below 3, which shows she chases. A further 80 damage should destroy her within 30 frames. I'll check that with Unity's overloaded `== null`, since the object is destroyed rather than nulled.

A private `Hit` helper builds the `DamageInfo` with the player as sender and hit point, and knockBack 1. That keeps the calls short and the direction consistent.

Nothing outside the test file should need to change. If the rig is missing something, that failure is itself what the test is meant to expose.